The Excel budget export has two local variables whose names mislead readers. The string that builds the IVA base when tax is computed on direct cost is named "latent", but it is just the sum the tax percentage is applied to. The flag for a chapter with no sub-chapters is named "noChildrenYet", which suggests a temporary state, although it is fixed when the chapter starts. I want both renamed to say what they hold. Exported workbooks and formulas must stay exactly the same.

In the IVA branch, when taxOnDirectCostFormula is true, the code builds an expression that starts at G of subtotalRow, adds G of each row in cfBeforeTaxRows, and multiplies the sum by the formatted tax percentage. That expression is the tax base, yet the variable is called latentExpr, and "latent" says nothing useful about its role. In WriteExcelChapter, noChildrenYet is computed once from chapter.SubChapters.Count == 0, right after chapterRow is set and before any cells are written. Its only use is choosing firstOverallChildRow: firstChildRow when there are no sub-chapters, otherwise chapterRow + 1. "Yet" implies the value changes as rows are written, and it does not. "Children" is also vague here, because items are children too, and items are exactly what firstChildRow tracks.

I'll rename them to taxBaseExpr and noSubChapters. Both are locals, so renaming each declaration and its uses is enough. I'm not restructuring the code, for example folding the string building into one expression or inlining the bool. That would widen a naming fix into a logic change in code that writes live Excel formulas.

Behavior must stay identical. The tax formula text, the choice between firstChildRow and chapterRow + 1, and the showItems && row > firstOverallChildRow check for empty chapters all keep their current logic. Any existing test that exports a budget with tax on direct cost and with nested chapters should still pass with the same cell formulas. A regression check comparing a generated sheet against one produced before the rename would confirm this.